When I open one alliance's page and quickly switch to another, or back to my own alliance, a slow visit response for the first alliance can still arrive and overwrite the header, counts and achievements. The screen should only ever show the alliance currently being viewed.

Right now the visit request is built from _currentAllainceId, and the IfOk callback fills in the header, the localized counts and the achievements with no check at all. The result comes back asynchronously, and by then the user may have moved to another alliance or to their own (_usersAlliance). Then the old response paints stale data over the current view. The fix is to capture the id into a local before sending, and have the callback return early if _usersAlliance is set or if _currentAllainceId no longer matches the captured id. I prefer this to cancelling the command because I can't be sure AllianceVisitCmd supports cancelling. It also keeps the check right where the state is written.

The early return has to happen before the callback opens its own read context. That way nothing gets opened and then left undisposed. Revisiting the same alliance means two responses with the same id, and both will apply. That is harmless because they describe the same alliance. A test should pin down that a response for alliance A, arriving after switching to B or to the user's own alliance, leaves the view unchanged, and that a matching response still fills it in.